Two behaviours in the table widget's UI have no automated guard. First, if a user editing a cell's value types into the input box, moves the focus onto the OK button and then presses Escape, the box should close as cancelled, and the cell's value should stay unchanged both in the app and on the ECU. Second, right-dragging on the 3D view should turn it by an amount proportional to how far the mouse moved, one degree per 10 px, rather than speeding up as the drag goes on. Both should be covered so regressions are caught.

The existing tests in this class drive a widget against an `EcuLink` and check what the unit holds. Nothing yet exercises the cell-edit input box's keyboard handling or the 3D graph's mouse rotation. I want tests that pin the behaviour a user actually sees. I'm not assuming how `ControlMessageBox` or `Graph3D` are built inside; that still needs a look while I write this.

For the Escape case I open a 2D table (id 4352) and wait for its context menu, which tells me the widget is ready. I select cell 1,1 with `SetCurrentCell` and press Return to bring up the input box. Escape is easy to test wrongly. If the focus sits in the text field, the form's cancel handling may fire regardless. The interesting case is focus on a button, where the key goes through the button first. So I set the `InputBox` text to "55", focus the OK button, and pass a WM_KEYDOWN for Escape through the button's `PreProcessMessage`. That is the route the message loop takes. I prefer this to `SendKeys`, which depends on real focus and timing, and to calling the form's dialog-key handler directly, which would skip the path under test. Then I wait up to 5000 ms for the box to hide. If it never closes, I answer "Cancel" so the modal box doesn't hang the run, and then fail. I also check that `DialogResult` is Cancel. The value must match the earlier one in both `DeviceDataModel` and `EcuModel`: typing 55 and cancelling must not leak the value to the app model or to the unit.

For the drag case I tick the "3D" checkbox, find the `Graph3D`, and read its private `angleZ` field through reflection, since it has no public accessor I can rely on. I press the right button at x=100, move to 120, 140 and 160, and release at 160. The rate is one degree per 10 px, so 60 px should add 6 degrees. The "faster and faster" failure comes from measuring each step from the press point instead of the last position. That would add 2, 4 and 6 degrees, 12 in total. Using three equal steps makes that mistake stand out clearly from the right answer.

There are edge cases on both sides. The angle may wrap, so I compare against (before + 6) % 360 to 6 decimal places, which allows floating-point noise. That still assumes the graph keeps the angle in the range 0 to 360, which I should confirm. On the dialog side, a box from an earlier step might still be listed in `Application.OpenForms`. So I take the last visible `ControlMessageBox`, not the first one found.

No product file changes with these tests. If either behaviour is currently wrong, the matching test will fail, and that points to the fix. The tests assert outcomes a user can observe, except that the drag test reads the graph's private `angleZ` field.